The device services no longer build against the current database model. The device status enum and the authentication mode values have been consolidated: connection state now lives in one enum shared with the shadowing views, and authentication is described as either Windows authentication or basic authentication. This file still uses the old status type and the old mode names. I want it to use the current model so the project compiles again. The online-device queries and the per-mode credential rows must behave as they do today.

Every bulk operation in this service starts the same way. It opens a context from `dbProvider.GetDb()`, eagerly loads `OnlineData`, `OfflineData` and `ParentGroup`, and keeps only the devices whose `Status` equals `Db.Models.DeviceStatusEnum.Online`. It then leaves the context before any remote call is awaited. Further down, two loops build `UserNameCredentialItem` rows. One adds a row for devices in `AuthenticationModeEnum.WindowsAuthenticationWithUserAttribute` and uses the stored Windows user name. The other adds a fixed "Administrator" row for devices in `AuthenticationModeEnum.PinCode`.

The model those names refer to has moved. Status comparisons elsewhere already use `VisuNetCC.Db.Models.ConnectionStatus.Online`, for example in the shadowing view model's `CanLocalInputStateChanged`. The credential service now branches on `AuthenticationModeEnum.BasicAuthentication` and `AuthenticationModeEnum.WindowsAuthentication`. So this file is the one still pointing at names that no longer exist, and that is why the build fails. Nothing about the intended behaviour is in question. The status filter changes only in the enum it names, and the credential rows need their modes mapped to the new vocabulary.

The status side is mechanical. All seven queries switch to `ConnectionStatus.Online`, and the `Include` chain and the `ToList()` before the context is disposed stay exactly as they are. The mode mapping needs more thought, so I am checking it against the credential service rather than guessing from the names. There, `WindowsAuthentication` is the only mode that stores `WindowsUserName`. That matches the loop that emits the stored Windows name, so that loop should test `WindowsAuthentication`, and I will trim "with a user attribute" from its comment. `BasicAuthentication` devices always get the fixed default user name and keep only a password hash, so they have no stored user name of their own. That matches the loop that emits a fixed "Administrator" row, so it should test `BasicAuthentication`. Its comment still says "PIN-code devices", which is now out of step with the mode name, and I want to take a look at that wording as well.

One alternative the code hints at is to keep the old member names as obsolete aliases on the enums. That would leave several names for one value and undo the consolidation other files have already adopted. Casting to the underlying integers would compile, but it would hide the meaning from anyone reading the filter. Using the new names directly is clearer and matches the rest of the codebase.

Some edge cases still need checking. I should confirm how the renamed enum members map to the numbers stored in existing project files. If the numeric values shifted, older projects could read devices with the wrong status or mode, and that would need a migration rather than an edit here. The credential loops read `currentDevice.Credentials.AuthenticationMode` directly, so I also want to confirm that the queries feeding those loops load `Credentials`. The loops are plain `if` checks, so a device in any other mode still produces no row, as before. Further down the file, and in files I have not opened yet, there may be more references to the old names. A full build will find them.

A test should show three things. The online-device queries return only devices whose status is `ConnectionStatus.Online`. A device in `WindowsAuthentication` contributes one row carrying its stored Windows user name. A device in `BasicAuthentication` contributes one row named "Administrator" whatever its stored user name. It should also show that devices in neither mode add nothing, so the mapping cannot quietly drift again.